The diplomacy window hard-codes its reputation thresholds: 70 for the alliance gate and 30 for identifying mystery finds. The simulation and item logic keep their own idea of these limits, so if one side is tuned the screen quietly disagrees with the rules it describes. I want the window to take both thresholds from the same source as the game rules, so the "ready for alliance" line, the button state and the identify trust check always match. While in there, drop the leftover per-iteration local copies in the identify and buy loops that do nothing.

Right now the alliance section decides `willing` with `rel.Reputation >= 70f`. The alliance button adds its "(rep/70)" suffix when `rel.Reputation < 70f`. The identify button's click handler refuses with `r_not_trusted` when `rel.Reputation < 30f`. These literals are copies of rules that really belong to the simulation and to the wares code. Elsewhere the project is moving standing cut-offs onto named members of `Simulation` (`HostileBelow`, `WaryBelow`, `FriendlyFrom`). So I will compare against `Simulation.AllianceFrom` and `Wares.IdentifyReputation` here too. Reading the live rule beats a UI-only constant, because the point is that the screen cannot drift from what `Net.PlayerProposeAlliance` and `Wares.Identify` actually enforce. I keep the operators exactly as they are. The alliance check stays `>=` and the suffix check stays `<`, so a relation sitting exactly on the alliance threshold still reads as ready and shows no suffix. Identify stays strict `<`, so reputation exactly at its threshold is allowed.

The displayed text is the loose end. `Texts.Get("ui_alliance_need", ..., "70")` and the "/70)" suffix still carry a literal 70. The comment above `willing` says the label and the check must change together. Swapping only the comparison means that pairing now runs between the label and whatever `Simulation.AllianceFrom` holds. That probably equals 70 today, but I need to confirm it, and the label formatting still needs a look so it cannot fall out of step.

The local copies are `ItemDrop.ItemData unidentified = item` and `Res r = res`. They only exist to give a lambda a per-iteration variable. A C# `foreach` variable is already fresh each iteration, so capturing `item` in the identify closure, or iterating directly as `r`, behaves the same. The identify loop also breaks after the first mystery item, so only one button is ever built there anyway. Other files in this pass do similar tidying, such as removing redundant `Humanoid` and `Character` casts and renaming locals.

A test should pin the boundaries. Reputation exactly at the alliance threshold gives the ready line and no suffix, and one below gives the need line plus the suffix. Reputation just under the identify threshold yields `r_not_trusted` on click, and reputation at the threshold identifies the item. Each buy row should still act on its own resource.